When Get Data pulls respondents from the web server, every new variable lands in the study's data as text. A numeric question such as Age then compares as a string in filters. New columns should take the type of the study's upload symbol, so numeric filters compare numbers.

Right now Merge adds every header that the data doesn't already have as a DataColumn of typeof(string). The only thing it decides per column is whether the column is an AutoField (a sys_ prefix) or a Collected variable. The study already knows each variable's upload type through its upload symbols. So I'll load those once with CExportSymbolManager.LoadUploadSymbols, using ACCUMULATE, into a case-insensitive name→type map. Then each new column gets a type: "double" becomes double, "int" and "bool" both become long, and anything else, or a header with no matching symbol, stays string. That also covers sys_ fields that have no symbol. Columns that already exist keep their type. I still need to check that the string values from the CSV convert cleanly when they go into the typed columns.

The existing test already answers the survey and checks that Age reads "47". I'll extend it to assert that the Age column's DataType is long. That pins the int→long mapping, which is exactly what makes the filters numeric.